The static tables of named and default theme colors no longer compile once the color types vary per branch: the compiler cannot settle on one element type for the projection. These tables must build again and still produce plain ColorData arrays indexed by ColorDataName.

Both namedColors and defaultThemeColors are built with a Select whose lambda is a switch with several return statements. Today the compiler infers the result type from those returns. With the related changes elsewhere, the branches probably return different concrete types or null. C# then has no single best common type to infer. Then the Select call no longer compiles and the build breaks.

I could cast every return inside the switch to ColorData. That is noisy and easy to miss in a future branch. Naming the type arguments on Select as ColorDescriptionAttribute and ColorData fixes the element type in one place per table. Every branch then only has to convert implicitly to ColorData. It also keeps the indexed (d, i) overload, so index-to-ColorDataName mapping and the StyleColorIndex offset stay as they are. A test should force static initialization and check a few entries. It should cover a preset, a scheme color, a custom name that maps to null, and Transparent coming out as black with alpha 0.